The production-notes user control in the WPF MES client no longer builds. The silo-code enum is still referenced through its old EMS.ScadaDataCollects path, and the number buttons still call a property-lookup method on the entity's property container that is no longer available under that name. The control should compile again and keep working as it does now.

Today the constructor fills siloCodeCbx with the labels of EMS.ScadaDataCollects.SiloCode, in enum declaration order. The numeric-entry handler looks up the property named by the button's Tag through entity.PropertyContainer.FindProperty. Both references have gone stale. SiloCode is now reachable by its simple name, probably through a using or namespace change elsewhere, so I drop the qualifier instead of writing out some other full path. The container's lookup is now called Find, and I switch to it. The MainUIs handler makes the same FindProperty to Find change, which points to a rename rather than a change in behaviour. Its print call also gets a fully qualified CYVIVO.Common.Properties.Settings, which suggests the namespaces moved in this area.

Behaviour has to stay as it is. A null Tag still returns early, and an unknown property name is still skipped without an error, provided Find returns null on a miss the way FindProperty did. I still need to check that. The combo box still lists SiloCode labels in enum order. There is little here to unit-test beyond a successful build, but a quick check that entering a number on a tagged button sets the matching property would confirm the rename.